If the connection is torn down while a message is being received, sending the acknowledgement can fail because the socket is already gone. Disconnect and the ack send need to cooperate, so that a late ack is dropped quietly instead of throwing and breaking the receive path.

Right now Disconnect checks `socket` for null, unhooks `socket_OnReceiveData`, disposes the socket and sets the field to null, all without taking a lock. The send path does take `lock (this)`, but then calls `socket.SendAsync` without checking anything. If Disconnect runs while the receive callback is building its ack, the send can dereference a null or disposed socket. Because Disconnect never takes the lock, the lock in the send path does not protect against this.

I'll wrap Disconnect's body in the same `lock (this)` so teardown and send are serialized. Inside the send lock I'll check for a null socket and drop the ack if there is none. The radio has gone away at that point, so losing the ack is acceptable. Throwing from a callback thread would be worse. The removal of the handler by creating a new delegate instance stays as it is. A test should disconnect while a receive is in flight and check that nothing throws and no send happens afterwards.